Deleting a worker node works from any bare link to WorkerNodesMgr.aspx with op=delete and an id, so a link made on another site can remove a node from a signed-in administrator's cluster. Only the page's own Delete link should delete a node.

Today the worker-nodes test signs in, lists the nodes, sends a plain delete request for the node and expects it gone. Once the page deletes only when the request carries a key tied to the current sign-in, that bare request must leave the node in place. So the test should first send the bare link and assert the node still shows, then delete using the page's own Delete link and assert both that the node is gone from the list and that the worker_nodes setting is null.

I take the link from the listing page rather than building the key in the test. That way the test does not copy how the key is made, and it also checks that the page puts the key into its links. The href may be written with &amp; or with a plain &, so the pattern accepts both, and I HTML-decode the match before sending it. The Regex and WebUtility usings still need a look, and the storage page's test already has the same treatment.